The vital-sign formatting classes define a private alias, Sem, for System.String and use Sem.Empty for missing values. The name is unclear and gains nothing, so readers have to go find what it means. These classes should use the standard String.Empty with no change in output.

The ToString override here builds "sat, (P: p)" by concatenating Saturation and Pulse. When a nullable value has no value, the code writes Sem.Empty in its place, and Sem is a using alias for System.String declared at the top of the file. The alias does nothing that String itself does not do, and its name tells a reader nothing. The comment above the return also mentions Sem.Empty, which adds to the confusion.

I will delete the alias directive and write String.Empty, which comes from the existing using System. I am not switching to string.Empty or to string interpolation, because the goal is to remove the alias, not to restyle the code. The comment gets the same rename. The blood pressure and weight formatters use the same alias, so they get the same edit. Output does not change: each missing value still produces an empty segment inside the fixed separators. A test could confirm that a null Saturation with a Pulse of 70 still formats as ", (P: 70)", and that both values null gives ", (P: )".